When validation runs again while the error flash from an earlier run is still going, controls can be left in the flash colour for good. Their real background colour is lost. The flash can also crash if a control is closed or disposed while it runs, or if validation changes the set of flagged controls at the same moment. A repeated validation during a flash should leave every control with its true background colour once flashing ends. Newly failing controls should still be highlighted, and a disposed control should not bring the flash down.

Right now each validation pass clears m_ControlErrorBackColorMap. NotifyControlError then records the current colours of the controls that fail. When FlashControl is set, the pass also starts a new NotifyThread, aborting any earlier flash thread. OnFlashThreadHandler toggles between m_FlashColor and the saved colour on each tick, and OnFlashThreadHandlerEnd writes the saved colours back. The weak spot is timing. If Validate runs while a flash is mid-cycle, a control may be showing m_FlashColor at that moment. The map is cleared, that flash colour is recorded as the "original", and the end handler then restores the flash colour. The control stays highlighted permanently.

My fix is to treat a running flash as the owner of the colour map. While the current NotifyThread reports TickRunning, I skip clearing the map, because it still holds the true colours. I also skip starting another flash, so the one already running carries on. To ask that question I need to keep a reference to the NotifyThread I created, so I store it in a new field when the flash starts. TickRunning probably already exists on NotifyThread, but I should check that it really means "ticks are still being delivered" and that it goes false before the end event fires. I considered always clearing the map and only avoiding the abort. That doesn't help, because the damage comes from re-reading colours mid-flash, not from the abort.

Keeping the map has a side effect. Controls that failed before but pass now stay in the map and keep flashing until the current run ends, and then they are restored properly. That is acceptable, because restoring the right colour matters more here. Newly failing controls get added to the map during the run. The tick handler copies the keys on every tick, so they join the flash at the next tick. I still need to look at NotifyControlError. If it overwrites an existing entry with the control's current colour, a control that is already flashing could have its saved colour replaced by m_FlashColor, which brings the original bug back. It should only add a control that isn't already a key.

Because Validate can now add keys while the flash thread reads the map, OnFlashThreadHandlerEnd must not enumerate the live Keys collection. Enumerating it can throw InvalidOperationException when the collection is modified. I'll copy the keys into an ArrayList first, the same way the tick handler already does, and update that handler's comment, since the concurrent risk is now an add rather than a clear.

A control can also be disposed, or lose its handle, while the flash thread is still running, for example when its form closes. Control.Invoke then throws ObjectDisposedException or InvalidOperationException on the worker thread, which would take the flash down. I'll wrap each per-control Invoke in both the tick and end handlers, and catch just those two exceptions. One bad control is then skipped and the rest still get updated.

A test should flag a control with FlashControl on, and call Validate again while ticks are running, ideally while the control shows the flash colour. It should then wait for the end and assert that the back colour equals the one set before the first validation. A second test should make a different control fail during the flash and check that it flashes and is restored too. A third should dispose a flagged control mid-flash and confirm that the remaining controls still get their colours back without an unhandled exception.